After a mechanism parameter is edited in its panel, for example the num4 field, the mechanism is not rerun over the input joint's new range. Joint values can start at the wrong place or come out as NaN. Every edit should produce a run over the mechanism's own input range.

A mechanism only learns its input joint's range at the end of a run. Today the extra UpdateMechanism call that moves it over that range happens once, when the mechanism is created. MechanismChanged, which edits probably go through, only clamps CurrentFrame, resets frameBar and redraws. So after an edit, InputJoint.JointValueList can still reflect a range worked out before the edit, and dependent joints can hold NaN. I could add a second UpdateMechanism call to each panel's edit handler. Putting it in MechanismChanged is simpler: it is the common path for edits and creation alike. Creation then drops its own call and gets its second run from MechanismChanged.

Moving the run changes some ordering. CentreView has to come after MechanismChanged, so it uses the placements from that run. The old time indicator spans the old Y range, so it should be removed before the plots rescale. The test should set num4 to 0.3m and then check three things. JointValueMin must not be zero. The first JointValueList entry must equal the minimum to 9 places. JointsList[1] must contain no NaN.